The ROB_PotwierdzWyp browse table control does not build with the rest of the iBrows_90_174 browses. It sits in a different namespace from its form and program, so the form cannot reach it. It also blanks the document number fields with a value of the wrong type. It should compile, live beside its form, and blank new rows to number zero.

The class Browse_ROB_PotwierdzWypTable is declared in MelvoNia.iBrows_90_174. Its form Browse_ROB_PotwierdzWyp, the parent iBrows_90_174 and the sibling table controls such as Browse_ROB_PrzekazTable and Browse_ROB_DokumentyTable all live in EMat.iBrows_90_174. The form now keeps a private Browse_ROB_PotwierdzWypTable field, so the names do not resolve. I want to move the class into EMat.iBrows_90_174 rather than add a using directive or an alias. A second namespace for one control would keep two homes for the same program, and nothing else appears to use MelvoNia. I still need to search for any remaining references to it.

The blank-row code sets NrDok.NR_dokumentu and Skojarz_NrDok.NR_dokumentu to default(decimal). The sibling controls assign plain 0 to NR_dokumentu, so the field is probably an int. A decimal does not convert to it implicitly. Switching both to default(int) keeps the value at zero. The other blank values, including the empty strings, the initial date and default(short) for Skojarz_SyMag, stay as they are. A test should pin down that a new row shows 0 in both number columns and that the form opens its table.